The test helper that answers modal windows is fragile. Each call to Répondre starts its own timer, so an unexpected dialog is never answered and the test hangs. The reused search window, which is hidden and shown again, cannot be answered a second time. I want any dialog a test does not expect to be closed, with its title still recorded. The editing tests should then check that an empty search warns the user, and that "find next" past the last match warns and leaves the selection alone.

Right now Répondre builds a fresh Timer on every call. It answers the last modal that is not the one it answered before, and it disposes itself after its own list of answers runs out. Two overlapping calls mean two timers that can race for the same window. A modal that no call expects is left open, and ShowDialog never returns. The only thing that skips an already-answered window is a reference to it, so frmRechercher, which the app reuses, is either skipped forever or answered twice. I'll replace this with one timer per test, started in the constructor and disposed in Dispose, and one queue of answers that Répondre only fills. A set of answered forms, each removed when its Visible changes, lets a hidden and re-shown search window be answered again. When the queue is empty, the modal gets DialogResult.Cancel and its title still goes into Titres, so a missed dialog shows up in the assertion instead of hanging.

With that in place, J13 only needs the empty-search case. It can pin the exact Titres sequence, the search window followed by the "Rechercher" message, and check that the selection is still 1,2. The text-not-found case moves into J14. After "un" is found twice, a second miSuivant should raise a "Rechercher" warning and keep the selection at 8,2. Other tests that closed dialogs by hand probably switch to Fermer, and each of those still needs a look.